When a cached picture's file is corrupt or truncated, `XUtils.LoadPicture` still hands the callback a texture that never decoded, and the bad cache file stays in place. A cache file that does not decode should instead cause the picture to be downloaded again and the cache to be refreshed.

Right now `LoadPicture` reads the cache file whenever `useCached` is set and the file exists. It takes those bytes and never checks them. Only after that branch does it create the `Texture2D` and call `LoadImage`, and it ignores the boolean result. So a damaged cache file produces a broken texture every time and is never replaced. The cache is keyed by `GetMD5(url)`, so the same bad file is found on every call.

I'll create the texture before the cache check. Then I'll make the web load run when there are no bytes or when `LoadImage` on the cached bytes returns false. The existing path already writes the new bytes to the cache when `useCached` is set, so a fresh download overwrites the bad file. It then decodes into the same texture. If the download itself fails, the existing error path still logs it and calls nothing. The other places that load textures are being changed to check `LoadImage`'s result as well. A test should pin down three things: a garbage cache file triggers a download, it gets overwritten, and the callback receives a decoded texture.